In ResolveProjectRoot, the local variable names are misleading. The result of the project-base-path getter is stored in a variable called dbPath, and the database file path is stored in filePath. Anyone reading the fallback logic can mix up the two sources. Rename them so each variable clearly says which source it holds, without changing behaviour.

ResolveProjectRoot first calls _getProjectBasePath, normalizes the result and keeps it in a local named dbPath. If that value is non-blank, the method returns EnsureDirectory of it. Otherwise it calls _getDbFilePath into a local named filePath, takes the directory name of that value, normalizes it and returns EnsureDirectory if it is non-blank. The trouble is the names. "dbPath" actually holds the project base path, and the database path sits in the generic "filePath", which is close to backwards. I'll rename them to projectBasePath and dbFilePath so each name matches the getter it comes from.

This is purely a rename inside the method. The order of the checks, the normalization, the blank-string tests and the Path.GetDirectoryName fallback all stay exactly as they are. Since no behaviour changes, existing tests should still pass. A useful test would check precedence: when both getters return values, the project base path wins. When the base path is blank, the method falls back to the directory of the database file.